DeviceConnectionChangeTriggerDetails cannot be built around a native object handed over by marshaling. Its identity logic expects a wrapped reference that nothing ever supplies, and equality has no matching inequality operator. Marshaled instances should wrap the native object and expose its default interface only when first used, the same way the sibling enumeration classes do. Callers should also be able to compare instances with both == and !=.

The class already has an identity helper. It reads the pointer from _inner, or from NativeObject when _inner is null. But the class declares no _inner field and has no constructor that takes an IObjectReference, so marshaling has no entry point for a native instance. Inequality is also missing, although equality probably exists elsewhere in the partial class. I will add an internal constructor that takes an IObjectReference and narrows it with As. The IID passed to As comes from the helper type of IDeviceConnectionChangeTriggerDetails, so _inner always holds the default interface. Building the default interface eagerly would do work many callers never need, so I wrap it in a Lazy backed by CreateDefaultInterface, which I expect is already defined in the other part of the class and still needs a check. The class is sealed, so IsOverridableInterface can just return false. Inequality is defined as the negation of ==, which keeps the two operators consistent. The System.Runtime.InteropServices.WindowsRuntime using looks unused here, so I drop it.

The sibling classes, including DeviceAccessInformation and DeviceInformation, get the same shape. DeviceInformation also gets a dictionary of lazy secondary interfaces. This class has only its default interface, so it needs none. If As fails on a reference that does not support the default interface, the constructor throws rather than leaving a half-built object. A test should wrap a native reference, check that == and != always disagree, check that identity follows _inner, and check that the default interface is created only once, on first access.